On the screen for managing saved payment methods, the bank account and card options are shown or hidden backwards compared with the payment page. A customer whose billing account accepts both bank accounts and cards (accepted method 9 or 1) sees neither option, and one that accepts only bank accounts has the bank option hidden. The screen should offer exactly the payment types the customer's accepted payment method allows, as the payment page does, while system setting 20 can still hide a family. Otherwise customers cannot add or see payment methods they are allowed to use.

Right now the view model hides the bank options (BankButtonVisible, ExistingBankVisible) when FIDzAcceptedPaymentMethod is 4, 7, 9 or 1, or when system setting 20 is "2". It hides the card options (CreditCardButtonVisible, ExistingCCVisible) when the method is 5, 6, 9 or 1, or when setting 20 is "3". The comment even says that 9 or 1 hides both families. On the payment page, though, those same sets are the methods that allow each family. So the sets here are being read as forbidding when they should be read as permitting. The result is that the most permissive accounts get the least on this screen.

The smallest correct fix is to negate the membership test in each condition and leave the setting-20 part as it is. Bank options are hidden when the method is not one of 4, 7, 9, 1. Card options are hidden when the method is not one of 5, 6, 9, 1. This keeps the rule the comment describes: these checks can only hide options, never re-show them, so a hide from setting 20 earlier still holds. I could try to compare against the other list, which may read more naturally, but then 9 and 1 would still be wrong. Negating keeps the sets in line with the payment page, and I'll rewrite the comment to say so. One consequence is that any method value outside both sets now hides both families. That is probably what the payment page does too, but I should confirm it there rather than assume.

Tests should cover these cases through the app. Jane's account has to show the New Bank Account button and her saved bank account and card, with expired cards left out and the primary marked. Adding a card and adding a bank account also need to work from this screen. Ideally there is also a check that a bank-only or card-only method shows just that family, and that setting 20 still hides a family whatever the accepted method is.